When a model object from the Running.Model namespace comes back from deserialization, its property setters mark every populated field as modified. An object that only made a round trip therefore claims that USERDEFINEDTYPE_ID, SUPPLIER_ID, RETAIL_DUTY, SERVERPART_ID, PROVINCE_CODE and OPERATE_DATE were changed, even though nobody edited them. Anything that trusts the modify flags, such as building a partial update, then treats untouched values as real edits. After deserializing, the flags should read as they did before the object was serialized. Edits made through the properties afterwards must still be tracked as before.

Each tracked property here follows one pattern. The setter compares the incoming value with the backing field and, if they differ, stores it and sets the matching _Modify_ flag to true. A serializer that fills the object through its public setters hits that path for every non-default value. It starts from a fresh instance where the flags are false, so every member it assigns looks like a user change once it finishes. Serialized modify flags don't help either, because the setters can raise them again depending on what order members are restored in.

I want the setters to know when they are running under the serializer. My plan is an instance flag, _Deserializing, that is set true in an [OnDeserializing] callback and reset in an [OnDeserialized] callback. Each setter then raises its _Modify_ flag only when that flag is false. The value is still assigned either way, so the data comes through intact. The sibling History.Model and SellData.Model classes get the same treatment, and the names and shape should match across them. The other route would be to clear every flag after deserialization. That would wipe flags that were genuinely set before serializing, so it is worse. These callbacks need System.Runtime.Serialization available in the file, which I should confirm. I also need to check that whichever serializer is actually used honours these attributes. If it doesn't, the gate does nothing.

For tests, I would serialize a freshly loaded instance with some fields set, deserialize it, and check that the modify flags for those properties are false. I would also check that assigning a different value afterwards sets the flag to true, since that proves _Deserializing is cleared once deserialization is done. A third test should set one flag before serializing, if that flag is serialized, and confirm it survives the round trip.